When the app is paused and then resumed, the session reconnects with a new key. Nothing, however, checks that contacts come back along with it. The other user should see the woken user online again, and messages sent to him afterwards should arrive. We need a test that covers this.

The pause/resume test in StartTests only checks the session itself: it is closed while paused, open again on resume, has the same id and a new key. It says nothing about the contact layer. To cover it, the test needs a second RawUser who befriends the app's user, and then after resume checks that this user gets a /contact/online push and that his /contact/send ends up in hasMessages(). The contact flows already have helpers in ContactTests: send() builds and sends an LGContactMessage the way the profile screen does, and contactEl() builds the contact XElement. Both are private. Rather than copy them into StartTests, I make them internal so the other test class can call them directly.

The likely cause of the missing re-announce is that close() in the session sets m_open to false without raising an event. If so, the contact side never learns the connection dropped and does not go online again. So close() should send eventClose with errorSessionConnectionLost, but only when the session was open, so it does not fire twice. The test should set up the friendship before the pause and then check both the online push and the message delivery after resume.